Several UI screens each keep their own private copy of the same small helper that sets a label's text only when it differs. The world-label overlay borrows the in-game HUD's copy. These duplicates should collapse into one shared helper that every screen and overlay uses. Behaviour stays exactly the same, and one change to label-writing then covers everything.

This file draws floating labels over the world. For each ship it shows the name with an optional clan tag in brackets. It also shows the gate prompt with the destination map name and, when the touch panel is closed, the key binding. Both go through `OyunHud.Yaz`, which assigns `l.text` only when the new string differs. That skips needless text updates on labels rewritten every frame. The HUD, the hangar screen and another screen each define an identical `Yaz`, private in the two screens. The duplication is what I'm removing.

The hangar screen's `HangarEkrani.Yaz` already exists, so I'm widening it from private to internal rather than adding a utility class. Every caller then points at it. The HUD's own calls move over, and so do the other screen's, whose private copy goes away. Once the HUD no longer needs its own helper, this overlay must not depend on it either. So the ship-name label and the gate label here switch to `HangarEkrani.Yaz` with the same arguments. The clan-tag formatting, the arrow and destination text, and the key hint stay as they are. Nothing should change at runtime. The main check is that the project still builds with no leftover references to the old helpers. A simple test should confirm that writing the same string twice leaves the label untouched, and that a different string replaces it.